The app's main page has app-bar menu entries for 关于我们, 芒果设置 and 联系我们 that lead nowhere, and Back on the main page quits at once with no warning. Each entry should open its own page that Back returns from, and Back on the main page should ask before quitting.

The test file drives the app through a text emulator: Run takes typed input and a command, and returns the screen text, which ends with a "> " prompt. Existing tests cover the SMS entry, where KeyDown 短信 shows its picture. Nothing yet covers the three app-bar items. I'm adding three plain PhoneApplicationPage classes, Aboutus, Contractus and MangoSettings, each just calling InitializeComponent. The main page's menu handlers still need to navigate to them, and that wiring needs a look. I'm keeping the spelling Contractus as is. The page header needs to show the menu item's own text, because the test checks that the screen ends with that text and the prompt.

For the quit flow, Back on the main page should show "[提示] 确定退出吗? (ok/cancel)". Only "ok" should set Emulator.Quit. An empty reply should leave the app running. A theory test should pin each page's open-and-back round trip, checking that Back returns to the main page where "SMS: 短信" shows again. A second test should pin that Quit stays false after the prompt and becomes true only after ok.